In the walk-in donation popup, when I add a new fund line to an existing walk-in and then change the amount and save again, I get a second line for that fund instead of an updated one. After a successful save, the newly added line should become the chosen line, so that a further save edits it.

SaveButPop_Click works in two modes. In NEW, a donor and book holder with no walk-in yet get a line in a new batch. In EDIT, the chosen fund's line takes the amount and remark, or a new line joins the walk-in's batch. When the save fails, it shows "The walk-in donation could not be saved." and returns. Otherwise it calls resetmainselection and, if refreshselectionobject succeeds, calls loadfundgrid for the batch. Nothing marks the freshly inserted line as the chosen one, so a second save with a new amount probably takes the new-line path again and inserts a duplicate row for the same fund.

The fund lookup's lookUpFundCode_EditValueChanged handler already picks the line for the fund that is currently selected, so I call it on success instead of writing new selection logic. I put the call just before resetmainselection and the grid reload, and I still need to check that those calls keep the choice in place. The test should pick a new fund F02 with 25 and save, then set 30 and save again, and assert that the SUM of Amount for F02 is 30, which shows there is one updated line and not two.